In the grid planting settle step, the local variable that holds the saved grid targets is called `pending`. It actually holds the whole list: the targets already planted come first and are kept, and the still-valid remaining ones follow. The name suggests only unplanted spots, which misleads anyone reading the Completed indexing logic. It should be renamed to describe the full list, with no change in behavior.

Right now the code reads `Targets.Get(helper)` into a variable named `pending`. It rebuilds that variable as the first `completed` entries followed by the later entries that still match a position in `valid` (within a squared distance under 1e-4). It writes the result back with `Targets.Set`, then loops from `completed` up to `Math.Min(canPay, pending.Length)`, spawning a crop at each index. The comments already say that planted targets stay first so that Completed keeps indexing correctly. The name `pending` contradicts this, because the array includes the completed prefix and the loop indexes into it from `completed`. A reader could easily think the loop should start at zero, or that the completed entries had been dropped.

I'm renaming it to `targets` to match `Targets`, the value it is read from and written back to. Another option would be to split the array into a completed slice and a true pending slice, but that would change the indexing the comments depend on and add risk for no real gain. This is a rename only: the filter, the loop bounds, the Spawn arguments and the write-back all stay the same. No other file refers to this local, so nothing else needs to change. Any existing tests of settle retries, covering no double planting and dropping invalid targets, should still pass unchanged.